The routine that fills the colour dialog reads each plot colour entry through the members TextData and CSpec. The code that saves and parses colour sets uses different names for the same data. Those names are Colors, Levels and NumColors. The dialog should read the same members that the save and parse code writes, so it shows the colours and levels that were actually stored.

Today the loop runs I from 1 to 10 and does five things for each entry. It sets Plot.TextData(I).IC to GlobalSettings.DefaultTextLength, resets J to -1, and calls AdjustColorIndex on the entry, passing the length in parentheses so it goes by value. It then sets the first control array late-bound from FromOle of the entry's X. Finally it sets the second control array from Plot.CSpec(I). Elsewhere the colour-set members are being settled on one vocabulary. The saving code writes Levels(index), Colors(index).X and NumColors. The parser fills NumColors. ColorGroup now exposes Colors and ColorMode. Plot is probably of that colour-set type, so TextData and CSpec would no longer resolve, or would point at data nothing else writes. I could keep the old names as extra members or properties alongside the new ones. I'd rather not, because two names for one array is exactly the confusion being removed.

So I only rename the accesses: TextData becomes Colors and CSpec becomes Levels. The ordering stays as it is: IC is set before AdjustColorIndex, J is reset on every pass, and the argument is still passed by value. The loop reads index 10, so Colors and Levels must still hold at least 11 slots. Any other use of TextData or CSpec in the project still needs a look. A test should save a colour set, reload the dialog, and check that control I shows Colors(I).X and Levels(I) for I from 1 to 10.